Selecting a vault creates the vault object through a CLSID read from the language resources and a COM registry lookup. That is fragile and hard to exercise in tests. Creating the vault object should be a plain constructor call that still yields an IEdmVault5.

Today the vault selection handler builds its vault with Activator.CreateInstance(Marshal.GetTypeFromCLSID(new Guid(Language.VaultName))). A GUID parsed from a localisation string is an odd place for a class identity. If that text is not a valid GUID, the constructor throws. The object can also only be made through COM registration. I want `new EdmVault5()` instead. So I declare an EdmVault5 interface deriving from IEdmVault5, with a CoClass attribute pointing at EdmVault5Class. The compiler then turns the constructor call into creation of that class, and the existing IEdmVault5 cast stays valid. I prefer this over hard-coding another CLSID next to Activator, because that would keep the registry dependency. It is also the same pattern I am using for the Excel Application interface.

EdmVault5Class still needs a look: it has to exist and implement IEdmVault5. IEdmAttribute5 already derives from IEdmObject5, so I declare that base here. I also add IEdmVault7 as a derived vault interface, which callers probably cast to. Behaviour after creation should not change. Each selection still makes a fresh instance, and LoggedInUser is still cleared before the lookup. A test should pin three things: selecting a vault constructs a new object each time, the object casts to IEdmVault5, and IsLoggedIn is read from that new object.